The stream extensions ToBytes and ToBase64 fail on streams that cannot report a length, such as a decompressing GZipStream. They also trust a single Read call to fill the buffer. They should read the whole stream, however it is backed. TryGuid should also return the default for a null object rather than throwing.

Right now ToBytes and ToBase64 allocate a buffer of stream.Length and make one Read call. A non-seekable stream like GZipStream in decompress mode throws on Length, so the methods fail outright. Read may also return fewer bytes than asked, which would leave zero bytes at the end of the array. I'll copy the stream into a MemoryStream with CopyTo and take ToArray. That handles any readable stream and loops until the end. The existing rewind when CanSeek stays. The other route the code suggests, a Read loop over a buffer sized from Length, still depends on Length, so it doesn't help.

In the test I compress the bytes into a MemoryStream, leaving it open, and check that ToBytes on a decompressing stream gives back the original bytes. I rewind and check that ToBase64 gives "+/8B". Separately, TryGuid calls obj.ToString() without a null guard. Using obj?.ToString() lets Guid.TryParse get null and return the default, so I'll assert that ((object)null).TryGuid() is Guid.Empty.